The pop-up-on-error option is stored in the registry through three different routes. Loading and saving each create their own fresh registry helper, while toggling the checkbox writes through the page's existing helper and builds the 1/0 DWORD by hand. The result is two encodings of one setting, and they can drift apart. There is also a per-panel key-name field that is set but never used. I want the setting read and written one consistent way through the page's existing helper, with the same stored value as today and no dead state left in the panel class.

Right now "PopUpError" is handled in three places. SaveSetting builds a new SusiMonitorReg on Registry.LocalMachine and calls SetBool. The initialisation code builds another one to call GetBool. checkBox_PopupIfErr_CheckStateChanged uses the member m_RegSettings and calls SetDword with a value it converts by hand, guarded by a comment saying it matches what SaveSetting writes. SetBool itself just forwards to SetDword. So the same bool-to-DWORD rule is written twice, and the two temporary helpers duplicate the member for no reason. I should confirm that m_RegSettings opens the same LocalMachine location. It probably does, since the handler already relies on it for this name.

The simplest fix is to send all three paths through m_RegSettings and make SetBool the only writer. In the registry helper I fold SetDword into SetBool, so it writes bValue ? 1 : 0 as RegistryValueKind.DWord directly. The doc comment there then records the storage format. I could keep SetDword as a public general-purpose method, but apart from SetBool, this handler is its only caller I know of. Keeping it would leave the hand-rolled conversion available to copy. Before I drop it I still need to search the project for any other SetDword callers.

The stored value does not change: it is still a DWORD of 1 or 0 under the same name, so existing installs read back correctly. The load path still assigns Checked, which can fire the CheckStateChanged handler. That handler now writes the same value back through SetBool, so the existing comment still holds. In SettingPanelCtrlBase, m_strKeyName is set in the constructor and in the init method from SusiMonitorConfig.GetName. It only duplicates m_strTitle and appears never to be read. I need to confirm there are no readers before removing it.

A test should check three things. Toggling the checkbox writes a DWORD of 1 or 0 under "PopUpError". SaveSetting writes the same kind and value. Loading the page with either stored value sets the checkbox to match.